Forms build their data contexts from connection strings in different ways: one uses Utilities.Connection.StrCon, another calls TSUtilities.SetConnectionString(). The program's connection string should come from one place, so that every window opens its data context on the same connection and configuration doesn't drift.

When BrowseCRMParameter is given no pdb, it creates LinqDataBaseDataContext from Utilities.Connection.StrCon. The email-related form elsewhere creates its own from TSUtilities.SetConnectionString(). These are two separate sources for the connection string, and they could return different values. Since LinqDataBaseDataContext is used by every form, I want its parameterless constructor to resolve the program's connection string. Callers then call new LinqDataBaseDataContext() and stop picking a source themselves. This is better than settling on one of the two helpers and repeating it at every call site, because the choice would still be made in many places.

The parameterless constructor probably points at a designer default connection string right now, so I need to check and change what it resolves to before the call sites depend on it. The branch that takes the caller's pdb stays as it is. The doc comment should no longer name StrCon. I also need to look for other uses of StrCon and SetConnectionString. A test should confirm that a context created without arguments connects to the same database the program is configured for.